When an attribute blocks an effect through immunity, the attribute's own immunity flying texts show the modifier's name where the attribute's name belongs. The modifier's shared immunity texts already show the attribute's name. Both kinds of text should name the attribute, so players see the same, correct name either way.

In the immunity branch, the code loops over `this.attribute[attributeID].immunityFlyingText`. The first entry whose `CheckCombatant(group)` passes gets `settings.ShowText` called on it, and then the loop breaks. The name passed in is `this.GetName()`, which is the modifier's own name. The comment there says this was a deliberate split: attribute texts receive the modifier's name, and the modifier's shared texts further down receive the attribute's name. That split is the problem. A player sees a different name depending on which text list happens to be configured, and an attribute-level immunity text that says "immune" naturally refers to the attribute.

The fix is to pass `this.attribute[attributeID].GetName()` and rewrite the comment so it says both paths now use the attribute's name. The call already hands `this.attribute[attributeID]` in as the last argument, so only the name string changes. The fallback path below already uses the attribute's name and stays as it is. I should check whether any shipped text templates rely on the old modifier name. A test should configure an immunity text on an attribute, trigger immunity, and check that the displayed name is the attribute's.